The accessory test endpoint still issues its own dedicated "test" command kind. Live control now drives accessories with the adapter's set-state and request-state commands. Testing an accessory over the REST API should send the same set-state command that live control sends, so adapters receive a single, consistent accessory vocabulary.

Today the POST handler for /accessories/{id}/test checks that request.AccessoryId matches the route id. It throws ContentValidationException if they differ, then calls runtime.Apply with AccessoryCommandKind.Test and returns Accepted. The new control hub only applies SetAccessoryState and RequestAccessoryState through the same AccessoryRuntimeRegistry. The kind set now appears aligned with the adapter contract, so the Test kind is probably being dropped, and this endpoint would stop compiling or send something the adapter no longer understands.

A test of an accessory is really "put it into the requested state", so I map it to SetAccessoryState and leave the identity check and the Accepted result as they are. I'm not reaching for RequestAccessoryState, because that only asks for state and would not move anything. I still need to check that nothing else references the Test kind and that the registry handles the request payload the same way for both kinds. A test should pin down that posting to the test route makes the adapter see a SetAccessoryState command for that accessory, and that a mismatched id is still rejected.